The candy corn handout in HolidayHalloweenPod is hard to follow. An item meant as candy corn is also called `teleport` with a "Teleport Item" comment, even though nothing teleports. The three drops near the pod are built by reassigning one shared `item` variable and copying it into new names. A reader has to trace references just to see that each drop is its own object. I want this section to read plainly, with the same behaviour for players and pods and no change to what anyone receives.

Right now, for each player added to `activePlayers`, the code creates one candy corn `Item` with Charges 1. It aliases that item as `teleport` and calls `RemoveCraftingItems(teleport, 64000)`. It then sets Charges to 2 on the same object and inserts it back into the player's inventory. The `teleport` name and its comment are misleading, since the object is the candy corn. The alias adds nothing because both names point to the same instance. In the `givenCandyCorn` branch, `item` is reassigned three times and copied into `item1`, `item2` and `item3`. Each `new Item()` is a fresh object, so the three drops are already distinct, but the code hides that.

I'll keep one local named for what it holds, `candyCorn`, and use it for the removal, the charge change and the insert. The order stays the same: remove with 64000, set Charges to 2, then insert. It stays one object throughout. I'll also declare `item1`, `item2` and `item3` directly from their own constructors. I'm not replacing the removal item and the inserted item with two separate instances. The existing comment says they are the same object, and I don't want to guess how `RemoveCraftingItems` or `Insert` treat that identity. I'll trim the comment so it no longer says that, since the single variable now makes it obvious.

The `item` variable goes away completely. Nothing later in this method should still use it, but I need to confirm that before removing it. The behaviour a test should fix in place: each added player ends up having had the removal call run, then receiving one candy corn with Charges 2. Only the first player triggers three separate Charges-3 world items, at the same offsets from `placeable.Middle` as before.